When the UDS option is selected in the print options, the UDS selection text box's input mask does not work. Its character set includes a hyphen that cannot be read as a literal. Users should be able to type every listed character, hyphen included, up to the allowed length.

When rdUds is checked, ctxtUdsSel gets a regex-style mask. The mask is a character class with a `{1,1000}` repeat. Inside that class the sequence `_-+` reads as a range from underscore down to plus. Underscore sorts after plus, so the range runs backwards and is invalid. The mask engine probably rejects the whole expression or misbehaves, so the field either refuses input or raises an error. Either way, the hyphen the users need is not accepted as intended.

The fix is to escape that hyphen (`\\-` in the C# literal) so it becomes a literal character and the range disappears. I could instead move the hyphen to the end of the class. Escaping is the smaller edit and leaves the rest of the set in order. The later `,-\\/` sequence is an ascending range from comma to slash, so it is valid, and I leave it alone. The MaxLength of 1000 and the `{1,1000}` quantifier stay as they are.

A test should check that the mask compiles. It should also check that hyphen, underscore and plus are all accepted, and that characters outside the set are still rejected.